In the startup code of RandamMapGenerator, the loop that sets `_QOffset` on every "Custom/Curved" material names its loop variable `materialsSA` and casts it to Material even though it already is one. This is hard to read. The loop should read cleanly and behave exactly as it does now.

The loop walks every Renderer returned by FindObjectsOfType. For each entry in `thisrend.materials` it checks whether the shader name contains "Custom/Curved". If it does, it sets `_QOffset` to (-15, -15, 0, 0). The iteration variable is already typed as Material, so the cast `((Material)materialsSA)` does nothing. The name `materialsSA` reads like a collection and hides that it is a single material. I'll rename it to `material` and drop the cast. The shader test, the vector value and the access through `.materials` all stay as they are, so behaviour doesn't change.

This is the same cleanup I'm doing in ColliderManager, ObjectBehaviour and PlayerMove_V_2: clearer names, and removing casts that aren't needed. Swapping `.materials` for `sharedMaterials` could be worth considering, but that changes behaviour, so it's out of scope here. No new test is needed beyond confirming the project still compiles and that curved materials still receive the offset at startup.